The MSSQL index script generator emits the WITH options DROP_EXISTING, STATISTICS_NORECOMPUTE and SORT_IN_TEMPDB as bare keywords. Newer SQL Server versions expect and document the "option = ON" form. Generated CREATE INDEX scripts should use that form so they stay valid and clear.

Right now, when m_dropExisting, m_statisticsNoRecompute or m_sortInTempDB is set, the builder appends the bare option name to the WITH ( … ) list. It uses the bFirst flag to put ", " between entries and closes the list with " )". Writing these options with no value is the old syntax. Current SQL Server wants "NAME = ON" in the relational index options list, and mixing forms is confusing. So the fix is to append "DROP_EXISTING = ON", "STATISTICS_NORECOMPUTE = ON" and "SORT_IN_TEMPDB = ON". Separators, ordering and closing stay as they are.

I'm not adding OFF output. The options are only written when their flags are true, and leaving them out gives the default. Any other options earlier in this WITH block, such as fill factor or PAD_INDEX, probably need a look to see whether they use a consistent form. A test should build the script with each flag alone and with all three together, then check the exact text, including the commas and the trailing " )".